The item tooltip always shows the Use button, even for items the caller has just marked as not usable. Items that cannot be used should not offer a Use button. The tooltip should keep that CanUse decision when the display mode lays out the buttons.

Right now the tooltip setup toggles UseBtn according to CanUse, then calls SetUseType(useType). SetUseType resets the buttons first. It hides BagComoundBtn and BagExchangeBtn, hides CompoundBtn under its guard, and turns UseBtn back on unconditionally. So the CanUse toggle is overwritten every time, and the comments even say so. The cause is that one unconditional UseBtn.SetActive(true) inside the reset. I drop it so that UseBtn keeps whatever state the caller set. The mode branches can then only hide it further. I prefer this to passing CanUse into SetUseType, because the toggle already lives with the caller. Both comments need updating to describe the new contract.

One edge case needs a look. If a mode branch, or any other caller of SetUseType, counted on that reset to re-show UseBtn after an earlier hide, it would now stay hidden. I should check the remaining branches and all call sites. A test should pin two things down. A non-usable item in "UseInBag" mode must show no Use button. A usable item should still show one.